Two problems in the parameter edit form. Pressing Escape overwrites the working test data with the edit copy before the save prompt appears, so a save started from that prompt does not run from the state it expects. Also, when editing a frequency-response row, the second-to-last row never takes its upper frequency limit from the last row. Both should behave consistently.

Right now esc_Click copies AutoTestData.editt into AutoTestData.t unconditionally, and only then checks saveButton.Enabled, ParEdit.NotSaved and ParEdit.NotSavedQuery() before calling save_Click. So the save path always starts with t already replaced. save_Click probably does its own handling of t and editt, and the early copy gets in its way; I still need to check what it does to be sure. I'll keep the prompt condition exactly as it is and make the copy the else branch. When no save happens, or the user declines, the edit space is assigned back as before. When a save happens, save_Click owns the result. The timer disposal stays after both paths. I'll update the summary comment to match.

In the frequency limit code, VFFMax takes the next row's frequency only when index < 10 and that entry is positive, and otherwise stays at 3600. If vffreqresplim's second dimension reaches index 11, then index 10 wrongly skips its neighbour. I need to confirm the array length so that index + 1 stays in range at 11. A test should check that editing index 10 with a nonzero value at 11 bounds by that value, and that escaping without saving copies editt into t.